Several app tests each build the program's own service container by reflection. Each one looks up Program.ServiceProvider, invokes the private CreateHostBuilder, swaps the result in, and puts the old provider back in a finally block or in Dispose. This is the same fragile boilerplate copied everywhere. I want one shared way for a test to get a fresh program container that is restored afterwards, so the tests stay short and consistent.

Right now the side-panel setup test reads Program.ServiceProvider through reflection and saves the previous value. It then invokes CreateHostBuilder with NonPublic|Static binding, casts the result to IHostBuilder, builds it, sets the property to the new Services and reads it back. In finally it restores the saved value. The map/swath, keyboard, receiver-type and GPS tests do the same thing, some in try/finally and some in a constructor and Dispose pair. I am putting that into one internal ProgramContainer in the shared test helpers. Its constructor remembers the old provider, builds a fresh one and installs it, and Dispose puts the old one back. This test then just takes container.Services and disposes the container in finally. The Hosting using can go, along with the reflection lines that used it.

The restore still happens inside finally, so a test that throws does not leave its own container installed for the next test. The settings restore in the same finally block stays unchanged. In the map test the container is created inside the test body, so its Dispose has to be null-safe. A test should still show that MainForm resolved from the container sees the project singleton as the program's own.